The nursing record forms open FrmSegmentImportNew whenever a nurse inserts a stock phrase, whether as a fresh paragraph or as an addendum to text already entered. That is not the dialog these screens are meant to use. Every nursing-record entry point should open the standard segment-import dialog, with the same "yes means insert the chosen text" behaviour. The files also carry many using directives that nothing references, and those should be cleared out so the forms stay easy to read and build.

Across the nursing-record forms, every click handler that inserts stock text builds a FrmSegmentImportNew. Some pass a mode of 1 with an empty string, or with text gathered from the editor. Others pass 0 with the current content, which is the concatenated, editable measure cells with the signing user's name stripped out. Each one then checks ShowDialog() for DialogResult.Yes and reads GetSegment(). One caller also passes patient.Zyid00 as a third argument. My plan is to switch each call site to FrmSegmentImport with the same mode and text. That keeps the surrounding logic untouched: the Yes check, the GetSegment call and the four-space indent in the editor form. A shared factory or wrapper isn't worth it for a one-line substitution repeated across several files.

The patient-id caller is the edge case. I'm probably going to drop the third argument and pass only (1, ""), assuming FrmSegmentImport has just the two-argument constructor. I still need to confirm that, and whether anything there relied on patient context. Further files change too, so I'll search the whole project for any remaining FrmSegmentImportNew references. While I'm in each file I'll remove the using directives that are no longer needed, such as the fenrinor CA namespaces, FenriNor and the various Print/Busi/Common namespaces, and then rebuild to catch anything that was actually in use. A test should check that each entry point opens FrmSegmentImport, that mode 0 receives the existing content without the user's name, and that text is inserted only on Yes.